The scale-reading code in SmartDataManager uses names that hide what they mean. A flag called bUpdate2 actually marks that a full body-composition report, including its impedance line, has been parsed and can be cleared and shown. A temporary called line2 holds the feet part of a height reading. Elsewhere, Delay takes milliseconds but calls its parameter iSecond. Readers should be able to follow the parsing loop from the names alone, with behaviour unchanged.

In the parsing loop, bUpdate2 is declared outside the while loop alongside bChg and BodyCompositionIndex, so it survives between passes while a report accumulates in ScaleSerial.Data. It is set when the impedance line is parsed. Later a check on it clears the buffer, resets the flag and enables button11 and related buttons. The name says "update, second kind", but what it really signals is that a report is complete. I'm renaming it bReportDone. That covers its declaration, the assignment on the impedance branch, the check, and the reset, and the comment that names the carried-over variables needs the new name too. In the height-in-feet branch, line2 holds line.Substring(0, iPos) before int.TryParse into iScaleHeightFt, so I'm calling it feet.

In the companion file, Delay(int iSecond) passes its argument straight to Task.Delay, which counts milliseconds, so iMilliseconds is the honest name. I'm also dropping the redundant parentheses around the literal 100 in the idle-pass modulo and in the count threshold, because they suggest some grouping that isn't there. These are pure renames and cosmetic edits. There is no logic change, no moved statements, and no new identifiers beyond the names themselves. The risk is a missed occurrence, which the compiler would catch as an undefined name. Any test just needs to confirm that a report with an impedance line still clears the buffer and enables the buttons, and that a report without one leaves the buffer growing as before.